The creature scripts use a boolean named clickMyBarracuda to mean that a creature is swimming across the screen. The name says nothing about what the flag does, so every reader has to work it out. It should be renamed to say what it tracks, with no change in behaviour.

In this script, the flag is set when a tap takes the non-animation branch, which also starts PlayFX. Update moves the object while the flag is true. After the wrap, once position.x passes 879, it clears both the flag and crossedBorder and snaps x to 879.5. The name clickMyBarracuda describes none of this. It reads like leftover slang. I'll rename it to swimmingAcross, which names the state it tracks. I considered folding it and crossedBorder into an enum. That would change the structure, and I want a pure rename with identical logic.

Several sibling scripts in the same namespace declare the same private field with the same pattern. Each one needs the same rename, so the code stays consistent and nobody meets the old name in half the files. Each field is private, so there are no outside callers. It is still worth grepping for the old name in case anything refers to it by string. A test should confirm that tapping still starts the swim and that it stops at the same resting position.